Our tests for the QXVQ6 stopwatch log import and its step data only show that records built by hand reach the Java side. Nothing checks that the data the watch itself holds is transferred, parsed and delivered. Exercise data is not even a kind the library will transfer. Mission stamps are filtered against models this app does not have, so the app's own watches never raise them. The wanted outcome: importing the log delivers the watch's parsed records, a watch with no log delivers nothing, and the watch's step data is sent when it connects.

Right now the Job 12 and Job 13 tests build native objects by hand. Job 12 makes a StopWatchLogData with one SplitData whose SplitDate is "00,01,02,03". Job 13 makes ExerciseHourLog and ExerciseDailyLog lists. Each test passes them straight to QXVQ6.SendStopWatchLogData or SendStepTrackerDataResults and checks for the Java log line. That proves the last step of the bridge and nothing more. The transfer from the watch, the byte parsing and the event the app listens to are never exercised, so a broken parser or a missing transfer kind would still pass.

On the library side, the table that maps WatchData to NativeWatchDataType has Split and SplitSingle but no Exercise, so an exercise request gets no library kind. IsEnableOnMissionStampUpdated lets GBX_100 through always, and the GMW_B5000 family only on a kind-4 reconnection. Neither of this app's models, QXVQ6 or QXUX2, matches, so no stamps fire for them. That is probably why step data never arrives on connection, but I still need to check how the stamp leads to the exercise fetch. I'll add the Exercise mapping and rewrite the filter: QXVQ6 always passes, QXUX2 passes only for kind 4 when the connection is not new.

For the tests, I want the real path to run, not just the bridge. The virtual watch keeps data files in its State.DataFiles, the same thing DORRAVAN_WATCH_MEMORY gives a new watch. So I'll add a small WatchHolds helper that sets or removes a file by kind and saves the watch. Each test then calls it inside try/finally, so a Split or Exercise file never leaks into later tests.

Job 12 stages a Split file. It has a BCD header for a record started 2026-12-13 09:30, a zero start entry, and two 6-byte splits: a two-byte number, then hour, minute, second and hundredths in BCD. The test calls WatchDataManager.StartWatchDataTransmit for WatchData.Split and subscribes to StepTrackerIF.OnSendStopWatchLogData. It pins a single record with that start date, and splits of "1 62030" and "2 150500" as number and milliseconds. Those values check the BCD decoding and the hundredths-to-milliseconds scaling. After the file is removed, a second import must log no sendStopWatchLogData and must raise no further event. That covers the empty-watch case.

Job 13 builds a 0x02A8-byte Exercise file: 120 steps at offset 0, exercise 1 at 0x01E0, and 8000 as a 32-bit integer at 0x0270. It disconnects, pumps and connects again, then expects exactly one OnSendStepTrackerDataResults. That event should carry HalfAnHourLogList[0] with Step0 120 and Exercise 1, and DailyLogList[0].Step of 8000. Driving it through a reconnect, not a direct request, is the point: the data has to be sent on connecting.

Alongside these, I'll add a connection-level test for the stamps. A new connection, a disconnect, a reconnect and another disconnect should give "NewConnect 1" and "Reconnect 1" for QXVQ6, and only "Reconnect 1" for QXUX2. Other test files also gain pairing and auto-test-hook coverage, which I should keep consistent with the renamed models. The ShowStopWatchSetting, ShowStopWatchLogConnectDialog and ShowProfileSetting checks stay as they are.